The new-player battle test confirms the result and closes the settlement reward window, but it never checks what that window shows. For a brand-new player, the reward's player panel should display level 1 with zero of one hundred experience. We want the test to pin that down, so that a broken level or experience display on the settlement reward screen is caught.

Today the test clicks the battle result's confirm button, waits up to 300 steps for WCGGGUIWndBattleSettlementReward to show, and then clicks its close button right away. That proves the window opens and closes, and that the main screen's out-of-combat tutorial follows. It says nothing about the window's contents. The player panel on that window, monoPlayer, is probably the part most likely to break quietly. Its level and experience texts depend on the player data being filled in by that point in the new player's flow.

Between the wait and the close, I read monoPlayer's textPlayerLevel and textPlayerExp and compare them with the exact strings "Lv.1" and "0/100" in one tuple assertion. I keep the check on the displayed text rather than on the player manager's numbers, because the display is what can go wrong separately. I still need to confirm those formats against how the mono writes them. I also update the step comment so it mentions the reward's level and experience. Nothing else in the flow changes.